Under Mono, clicking the text box, progress bar or combo box hosted in the form's toolstrip does nothing. The item's click handler never runs, though it works on Windows. Clicking these hosted controls should trigger the same behaviour on Mono as it does on Windows.

The form already has click handlers for ToolStripTextBox1, ToolStripProgressBar1 and ToolStripComboBox1, probably wired with Handles clauses on the toolstrip items. On Windows a click on the hosted control bubbles up to the item's Click event. Under Mono the mouse click lands on the inner control (the TextBox, ProgressBar or ComboBox the host wraps) and is not raised on the item, so those handlers never fire. The simplest fix is to subscribe the existing handlers directly to the inner controls' Click events in Form1_Load, before the saved settings are restored. That way I reuse the handler code and don't need to rewrite the items.

The risk is on Windows, where both the item event and the inner control event may fire. A handler could then run twice for one click. I still need to check whether the handlers are idempotent or whether Windows really raises both. Another option is to guard on the platform, but the handler signatures already match EventHandler, so wiring them in directly is easiest. A test should click each hosted control under Mono and confirm its handler runs exactly once, then repeat on Windows to check for double invocation.